Several local variable and helper names in the simulation and parsing code are misleading or cryptic. In the RIC computation, the converted target vector is named as if it were the primary's position, and the primary's vector is called a "position" even when it holds velocity. The conjunction scan uses a typo'd distance name. Related names elsewhere have the same trouble: a drag term called theta, a frame-converted vector called ecef even when it isn't ECEF, and a parser helper named bn. I want names that say what the values are, so the orbital math can be read and reviewed without decoding it. Behaviour must stay exactly the same.

In GetRIC, the target vector is transformed into J2000 and stored in primaryPosJ2K, which is wrong: it is the target, not the primary, and it may be a velocity. The primary-side value is picked by isVelocity from either GetVelocity or GetPosition, yet it is called positionToUse. The method returns the difference of the two after transforming each by the RSW matrix C built from the primary state. A reader could easily think the subtraction is backwards. I'll rename them targetJ2K and primaryJ2K so the return line reads plainly as target minus primary in the RIC frame. In the conjunction loop, distanceckm looks like a typo of a kilometre unit, so distanceKm fits with conjunctionThresholdKm, against which it is compared using <= at the start, < poca for the closest approach, and > at the end.

I'm keeping this purely to renames of locals and of one internal helper. I don't want to reorder operations, inline the two TransformBy calls into a single one on the difference, or touch the threshold comparisons, because any of those could move floating-point results or change the edge case where the distance exactly equals the threshold. The same reasoning covers the sibling files: theta becomes surfaceRadiusKm, since it is computed as 6378.1366 scaled by an ellipsoid term and subtracted from r.Length to get altitude; ecefPos/ecefVel become pos/vel because they hold J2000 or other frame values; finalPosition becomes distanceFromSunLine; and bn becomes TrimTrailingComma. The drag return is inlined with no change to the math. The launch code also drops the (UnitVector3D) casts on the Normalize() results, which I expect to compile unchanged but need to check.

Since bn is internal, I still need to look for other callers in the assembly or in tests that have access to internals, and update them. Existing tests for GetRIC and for conjunction detection should pass unchanged. What they should pin down is that GetRIC gives target minus primary for both position and velocity inputs, and that the conjunction start, end and POCA times are unchanged, including when the distance is exactly at the threshold.